When the Google login redirects back to the launcher's local listener, a browser or client that connects but never sends the full request can hang the login indefinitely. The intended ten-second receive limit does not actually apply. The whole request, both the request line and the headers, should arrive within ten seconds. If it does not, the login should fail with the usual invalid-response error instead of stalling.

Right now, after accepting the client, the code sets client.ReceiveTimeout to 10000 and then reads the request line and the headers with reader.ReadLineAsync. ReceiveTimeout only governs synchronous socket reads, so these async reads ignore it. A connection that opens and then goes quiet leaves the header loop awaiting forever. The three-minute limit covers only the accept, so nothing bounds this wait. Setting a timeout on the stream would not help for the same reason. Switching to synchronous reads would block the UI-side async flow.

I'll create one Task.Delay(10000) before the first read and race every line read against it with Task.WhenAny. That way the request line and all headers share a single ten-second budget. A slow trickle of headers can't extend the wait line by line. On timeout I throw "Resposta do Google inválida.", the same message used for a malformed request. The ReceiveTimeout assignment goes away because it does nothing here. A null at end of stream still ends the header loop as before. A test should pin down that a client connecting and sending nothing, or sending headers slowly past ten seconds in total, gets that exception within about ten seconds.